Saving a data file sometimes leaves out sensor samples when new readings are merged with what was already written. Also, a save failure whose exception has no inner exception breaks the error logging itself. Each reading should be written exactly once, and every failure should be logged cleanly.

Two loops step through the sensor's TimeStampArray with index i while a second cursor tracks what is already serialized. In the first loop, the else branch advances FirstIndexToBeSerialized. In the second, the else branch advances TimeStampToSerializeIndex. In both cases the loop then moves i forward too, so the current sample is probably never compared against the next serialized entry and can be dropped. In the first loop I undo the increment with --i, so the same i is checked again against the advanced cursor. In the second loop I only retry i when the serialized timestamp's Time is earlier than SensorInfo.TimeStampArray[i].Time. That is the only case where the serialized cursor is still behind the current sample. If the serialized time is not earlier, i should move on as it does now. A different loop shape would need a wider rewrite, so I keep it to these two branches.

I still need to check that each retry ends. The cursor must reach the end of its array before i is reused without limit. The bounds checks on FirstIndexToBeSerialized and TimeStampToSerializeIndex probably already handle this, but I should confirm them. In the catch block, GetExceptionDetailedInformationString gets a null InnerException. I guard that call so the log gets an empty string instead. Tests should cover interleaved old and new timestamps with none lost or duplicated, and a save exception that has no inner exception.